The railway operations screens build their search filters in the browser and send them to the server as a condition string. The server splices that text straight into its queries. A search can therefore reach past the filters the server adds itself. For example, searching the usual-stations list for two station codes joined by "or" also returns stations that are not marked as usual. Every list and load action on the railway controller should keep a client condition inside its own scope, so a search can only narrow what an action returns and never widen it.

Today every action in this controller that takes a `condition` hands it unchanged to the data layer. That covers `GetDataList`, `GetDataListStr`, the edit branch that calls `GetData`, the tracking lists, the bill list and `GetBillData`, the train and road body lists, the port and front-port lists (including the edit loaders that call `GetPortRefList` and `GetFrPortRefList` with an empty sort), and `GetAllPortRefList`. Whatever the page sends becomes part of a where clause. Around it sit the filters the data layer adds itself: the user, display name and company for the main list, and the `isall` flag for the port lists.

The visible symptom is in the usual-stations search. If `isall` is false, the list should show only stations flagged as often-used. A condition like `PORTID='xB' or PORTID='xA'` brings back both stations anyway. Most likely the DAL appends its own clause with "and", and an "or" in the raw text binds more loosely than that clause, so it escapes it. The other lists that add their own filters have the same weakness, so fixing only the port list would leave the rest open.

I want one choke point per action rather than patching each DAL method. Some of these methods are probably also called from inside the server with conditions it builds itself. `GetCodeTrackingList` is already called here with a null second argument, which suggests more than one call site. Those internal callers should not have to change. So I pass every incoming `condition` through `SqlCondition.Checked` at the controller boundary, right where the string enters. The DAL signatures stay the same. I still need a look at exactly what that routine accepts and how it groups a valid condition. My expectation is that it keeps the text self-contained so an "or" cannot leak past the appended filters, and that it turns away constructs outside a plain comparison grammar. The `sort` argument keeps going through unchanged; it is a separate concern.

Edge cases: an empty or null condition has to pass through as it does now, or the unfiltered lists and the "add" path of the loaders break. The edit loaders only use the condition when `handle == "edit"`, and they keep that shape. Conditions the screens send today must keep working. The existing order-list test uses `isnull(ORDERNO,'')<>''`, which probably falls outside what the checker admits. I'm rewriting that test to `ORDERNO<>''`, which means the same for a non-empty order number. The front-end code that builds conditions still needs a look for similar function calls, so real searches don't start failing.

Nothing else in this file needs to change beyond wrapping each condition at the call site. The paging with `Skip`/`Take` and the serialization stay as they are. Other controllers that forward raw conditions are worth checking later, but the railway actions are the scope here.

The test should pin down the reported behaviour end to end. Save two stations under one unique code prefix with suffixes A and B. Mark only one as usual via `UpPortOffen`. Then call `GetPortList` with `isall` false and a condition naming both codes joined by "or". The usual station's GID must appear and the other's must not. Finally delete both stations so repeated runs stay clean. The adjusted order-list test confirms that an ordinary condition still finds the saved customer.